Several GUI tests get into post mode the same way: open RUNANALYSIS, find the RUNANALYSISREPORT form, press Run, close it, then type "postmode". Each test carries its own copy of these steps. A single shared way to do this is wanted so that the tests stay consistent and need fixing in only one place.

Right now this test opens the statistics managers in post mode. To get there it runs the RUNANALYSIS command, finds the RUNANALYSISREPORT form through MFormBase.FindFormByName, calls AnalysisJobTests.PressRun on it, closes it, and executes "postmode" on the command line. Another test class repeats the same five lines word for word. If the run dialog or the way post mode is entered ever changes, every copy has to be found and edited.

AnalysisJobTests already holds PressRun, so I'll put a small internal static helper there, RunThenPostMode(MainWindow). It does the same sequence in the same order. Then I'll swap both call sites to use it. I'm keeping it in AnalysisJobTests and not in some new shared base class, because PressRun lives there and the callers already reach into that class. Nothing the tests do changes. They should still assert the same selected tab index and the same warning flows after the helper returns. There may be other copies of the sequence elsewhere in the project, so that still needs a look.